Add-in hooks report their position through `Index`, but assigning a new index has no reliable effect on the hook order. Setting a hook's `Index` should move it to that slot. The other hooks should shift so that each keeps a distinct, consistent position, because callers rely on the order to decide which hook runs first.

In the test, a fresh `AddinHookClass` reports the filter `cdrAddinFilterNewDocument | cdrAddinFilterShapeCreated` and index 2. Another hook, `created`, is also registered. Today the test only reads `Index`. I need to pin down what writing it does. The setter should work like a move within the ordered hook list, not like a plain field store. A plain store would let two hooks both claim index 1 and leave the list out of step with what `get_Index` returns.

After `hook.set_Index(1)`, I expect `hook.get_Index()` to return 1 and `created.get_Index()` to return 2. That means `created` was probably in slot 1 before and gets pushed down. I will check that the host's hook list is the single source of truth for `Index`, so each hook derives its position from the list rather than caching it. The filter assertions that come after must still pass, including `every` picking up `cdrAddinFilterExecute`. Those assertions check only that `every` has `cdrAddinFilterExecute` once the filter is set, not that reordering leaves each hook's filter alone. Out-of-range values in the setter still need a look.